When Twitch viewers vote for the "hearing will be compromised." outcome before the creature has come out, the effect probably does not apply properly and may fail with an error. The muffling should work whenever the poll lands: the creature's sounds should drop to a low volume for the duration and come back to full volume afterwards, even if the creature is still inactive at that time. The poll tests should also cover this early-game case, not only the case where the creature is already out and chasing.

In the poll coroutine in TwitchInGame, the branch that plays sound 16 and waits 130 seconds lowers `monsterSound[0..2]` on `MonsterChase.Ins` to 0.2 and later sets them back to 1. That is probably the hearing outcome. `MonsterChase.Ins` is a static instance, and it is probably only set once the creature object has been activated. If the vote lands while `monsterOut` is still false and the creature is inactive, `Ins` is probably null and the coroutine throws partway through. The muffle sound may then keep playing and the volumes are never restored.

I don't want to force the creature active or change when `Ins` is assigned, because that changes game flow just to fix one poll. Instead, I will get the component from the object itself with `PlayerBehavior.Ins.monster.GetComponent<MonsterChase>()`. `GetComponent` works on an inactive GameObject, so the volumes are set on the same AudioSources whether or not the creature is out. I still need to confirm that `PlayerBehavior.Ins.monster` is always assigned and that it is the same object as `MainLevel.creature`. I also need to search for other uses of `MonsterChase.Ins` in poll outcomes that could run before the creature is out.

In the `PollOutcomes` theory, I will add an optional `creatureOut` parameter that defaults to true, and a second type-6 row that passes false. With false, the setup that activates and places the creature is skipped. The test's own `MonsterChase.Ins` lookup would have the same null problem, so the test will fetch the component from `MainLevel.creature` as well. The test should pin down that the hearing outcome runs without an exception while the creature is inactive. It should also check that the volumes drop to 0.2 during the effect and return to 1 once it wears off.